The launcher's real server-backed source has no working game actions. The Install/Update, Pause, Play, "change install folder" and "uninstall" buttons do nothing, and Play, folder and uninstall just report success immediately. The real source should actually install, update and verify the game from the account's channel manifest, honouring the folder and bandwidth limit from preferences. It should let a download be paused and resumed, launch the game on the chosen server and track it while it runs, change the install folder, and uninstall. The button state should always match what is on disk.

Today the game half of FonteServidor is empty. AtualizarJogo and PausarJogo have no body. Jogar, EscolherPastaJogo and DesinstalarJogo each call their callback with "" straight away, so the screen believes it succeeded. Login, accounts and the store already go through the real server. The game flow is the part that still fakes it. The reason is simply that the pieces were never wired up. The update engine (AtualizadorCliente with a pause gate and a rate limiter), LancadorJogo and GestaoInstalacao are what I intend to call here; I still need to confirm their exact contracts as I use them.

The plan is to keep a single in-flight update as a Task field. Its presence is the guard that blocks a second update and a folder change while updating, and it tells uninstall what to cancel. The other ways in suggest simpler designs, such as tracking only EstadoJogo. But a state value can't be awaited, and uninstall has to cancel and then wait for the running update before it deletes files. I only store the Task when it hasn't completed synchronously. A finally block clears it so a failed run doesn't leave the launcher stuck.

The update engine reports progress from worker threads. I capture SynchronizationContext.Current at the start and post each progress report back to it, so Modelo is only touched on the screen thread. Mostrar turns each phase into Verificando or Baixando, and remembers which one it was so that resume returns to the right state. If the gate is paused it shows Pausado instead. Failures that come from the disk (ArgumentException, IOException, NotSupportedException) become the disk error code. A cancelled run falls back to whatever the folder shows: Pronto if a version is recorded, otherwise Instalar.

For Play I first check for an account and that the chosen server isn't marked as down. Then I get the session and re-read the manifest to find the executable. A network failure maps to SemConexao. A JSON failure leaves the manifest null, so the validator rejects it with its own code. After launch I poll every 500 ms until the process exits. I mark JogoAberto on every remembered account, checking both channel keys, and drop back to Pronto only if the active account no longer has a game open. The AcaoAoJogar preference is applied too: quit, minimize through user32 on Windows only, or just log elsewhere.

There are some edge cases. On startup, the first CarregarInicio should auto-update an installed game only when the preference asks for it, and never while a game is running. Saving preferences should change the limiter for a download that is already running, and toggle start-with-Windows only when the value actually changes. I seed that value the first time it is seen so no registry write happens then. Changing the folder must be refused while a game window is open or an update is running. A null result from the dialog means nothing was chosen. Uninstall must refuse while a game is open and reports the disk code if any file fails to delete.

Bootstrap also has to point Arquivos at the --servidor URL, so that the test server serves the manifests and files. Tests should use the substitute server to pin down several things: install taking the state from Instalar to Pronto, pause and resume keeping the phase, cancelling during uninstall, Play refusing a server that is down, and the folder change refused while an update runs.